The Excel report-formatting code in ZALRERIA.Services is noisier than it needs to be. It spells out fully qualified System.Drawing names for colors, and it keeps a redundant alias variable just to set the font and alignment on the table range. Related files have the same clutter. The cleanup should make the code easier to read and maintain while producing exactly the same worksheet formatting.

Right now the header range gets bold text and a LightYellow interior through System.Drawing.ColorTranslator.ToOle(Color.LightYellow). Color is already used unqualified there, so the System.Drawing namespace is probably imported, and the full prefix on ColorTranslator adds nothing. The same applies to the alternating even-row fill built from Color.FromArgb(242, 242, 242). Separately, fullDataRange is just another name for tableRange. It is then used to set Arial, size 10 and centered alignment (-4108). I can set those properties on tableRange directly and drop the alias. Since both names point to the same dynamic COM range object, this changes nothing in Excel, and there is one less reference to worry about when releasing COM objects.

I'm doing this as part of a wider tidy-up. The helper file moves to plain ListBox and Marshal. Another service calls Math.Min unqualified and assigns sl[i] directly. A third drops a catch block that only rethrew with throw ex, which also reset the stack trace. In each file I need to confirm that the required using directives (System.Drawing, System.Windows.Forms, System.Runtime.InteropServices, System) are present so everything still compiles. For verification, I'll check that the generated sheet still has a bold LightYellow header, an Arial 10 centered body with borders, and a light-gray fill on even rows.